The ShopTests class exposes its IStoreListener callbacks (OnInitialized, OnInitializeFailed, ProcessPurchase, OnPurchaseFailed) as public methods. That clutters the test class's public surface with store plumbing. These callbacks should only be reachable through the listener interface.

ShopTests implements IStoreListener so it can stand in as the store listener during tests. Its four callbacks are currently public members. OnInitialized captures the controller into the store field, ProcessPurchase always returns PurchaseProcessingResult.Complete, and the two failure callbacks do nothing. Because they are public, they show up as ordinary members of the test class. A test runner or reader could take them for test entry points or helpers, even though nothing should call them except through the interface.

I'll switch all four to explicit interface implementations, qualified with IStoreListener. Their behaviour stays exactly the same, including the assignment to store. The only difference is that callers must now go through an IStoreListener reference. That is probably how the purchasing setup already calls them, since it receives the test instance as a listener, but I still need to check that no test calls them directly on a ShopTests instance. After the change, the existing tests should still pass unchanged.